The test helper that dismisses message boxes during UI tests only counts them. Tests can tell that some box appeared, but not which one, so a wrong message passes unnoticed. The helper should keep each box's text so tests can assert the exact messages shown, in order.

Right now MessageBoxCloser runs a timer every 50 ms. It walks Application.OpenForms, takes each modal form, bumps a public Count field and closes the form. The sign-in tests check that number. The coming entry and transaction tests need more than a number. They need to know that a blank contract agreement gave "Enter the Contract Agreement." and that a bad amount gave the numeric-check text. They also need to pick out how many replies start with "Refused". A count can't tell these apart.

I'll swap Count for a read-only Texts list and add each box's text before closing it. The form behind a message box doesn't expose its text publicly. I'll read the non-public instance field msgbox_text by reflection. If that field were ever missing, GetField would return Nothing and the tick would throw, so the tests probably rely on its being there. The list keeps the order the boxes appear in, which lets tests compare the full sequence. Every use of Count has to move over. In the sign-in tests, zero becomes Assert.Empty, and the two failures become an exact pair of messages.